Callers that open the black oil editor for a fluid, such as the desktop that shows it, have no way to build the editor view model from a `BlackOilFluid` together with the desktop's view and state services and a chosen tab. They need the editor to open on a given tab, with everything on the fluid already wired. That means its viscosity points grid, emulsion table, calibration editors, thermal data and change tracking. Without this the editor cannot be opened where it should, and the user cannot land directly on the tab they asked for.

The editor view model has constructors with empty bodies, but none of them takes the fluid together with the view service, the state service and a tab index. The callers that open the editor from the desktop need that signature. So I am adding a constructor that passes the fluid to the base and then sets up the whole editor itself. It takes the model from the fluid and gets the emulsion collection and viscosity point accessors through the domain object host. It reads the calibration data as a `SinglePointCalibration`. It fills the viscosity method list from the `EmulsionViscosityMethod` enum. The water cut cut-off choice comes from `UseBraunerUllmanEquation`, and the API versus dead oil density choice comes from `UseDeadOilDensity`. It also sets up the delete command.

The viscosity points grid is registered with `InitializeViscosityPoint` as its row factory, so a row the user adds becomes a new viscosity point of this fluid, and the existing points are loaded right after. The emulsion and calibration sub-editors are built only when their data is there. The emulsion editor needs emulsion data that is not a null object. The single-point and multi-point calibration editors, and the calibration changed subscription, need the calibration to actually be a `SinglePointCalibration`; for any other calibration type the cast gives null and those view models stay null. The multi-point calibration editor is probably the one that stores picked correlations back on the fluid or the calibration, so it needs both objects passed in. The thermal data bag and the subscription to the fluid's own changes always get set up.

I set `SelectedTabIndex` last on purpose. Selecting a tab can cause bindings to read the content view models, so they should all exist first. The tab index is not range-checked here. The view and state services are accepted but not used in this body. I still need to check whether the base or the callers expect them to be stored, or whether they only keep the signature in line with the other editors.

Tests should cover a few things. The requested tab is selected. The two enum choices map correctly from the fluid's flags. The calibration view models are null when the calibration is not single-point, and the emulsion view model is null when the fluid has no emulsion data. A row added to the grid creates a viscosity point owned by this fluid.